When a tracker transaction comes back with an error success code, the exception is raised while the per-transaction settings scope is still active. Those settings can then leak into later transactions on the session. The scope should be cleared before the error is reported.

In both tracker paths, the code reads `successCode` from `tran.ResultSet.Tables[0].Rows[1][3]`, traces it, and passes it to `CheckSuccessCodeAndThrowIfError` with `_Session.CultureInfo`. That call may throw. If it does, the code that normally clears `TransactionClient.TransactionSettingsTransactionScope` is probably skipped, so I still need to confirm where the normal-path reset happens. The result is stale settings that the next call inherits. I'll call `Reset()` on the scope right before the check, so it is cleared whether or not the check throws.

I could instead wrap everything in try/finally, but that touches far more code. I could also reset inside `CheckSuccessCodeAndThrowIfError`, but that puts scope handling in a validation helper that other callers may share. I need to check that `Reset()` is harmless if the scope is reset again later on the success path, and whether the `else` branches need the same treatment. A test should make a transaction return an error code, assert that the exception is thrown, and then confirm that a following transaction runs with default scope settings.